The print-preview test in ProveParole sometimes hangs on Mono. After it checks the preview text, it clicks the preview's close button, but the dialog occasionally stays open. The test then waits forever. It should reliably close the dialog and finish.

Right now the test opens Stamparepo through the print button and checks the RichTextBoxPrintCtrl1 lines inside Gui.Run. In that same block it clicks cmdFine once, then calls Gui.Wait until Stamparepo.Modal is false. On Mono the click can land while the dialog is still being shown. In that case the close request is probably dropped, Modal stays true, and the wait never ends. A single click is therefore a race with the dialog's startup.

I'll move the click into the Gui.Wait predicate. Each time the predicate runs and the form is still modal, it clicks cmdFine again. It returns true once Modal is false. That retries until the close takes effect, and it needs no fixed delay or extra synchronisation. If the dialog has already closed, the predicate clicks nothing.

The assertion stays in Gui.Run, and the final click on f.cmdFine is unchanged. I'll add a comment explaining why the repeat click is there.